In the licence-plate validation routine, the local variable declarations that split the plate into its parts are padded out to align with `numeroOuLetra`, the longest name, which looks inconsistent. The wanted outcome is tidier formatting that matches the style used elsewhere, with no change in behaviour.

The method first rejects any plate whose length is not 8. It then takes `prefixo` from the first three characters, `separador` from position 3, and `sufixo` from the last four characters, and splits `sufixo` into single-character pieces. All of these assignments have their equals signs lined up under `numeroOuLetra`. That wide padding stands out and will keep causing whitespace-only churn in future edits. I want to narrow the alignment so it follows the shorter names, and leave `numeroOuLetra` with a single space before its equals sign.

This is purely a whitespace change. Every `Left`, `Right` and `Substring` call, index and length stays exactly as it is, and so do the uppercase-prefix check and its message. No other code depends on this formatting. Adding a test would prove nothing new, because the behaviour is unchanged. Any existing plate tests should still pass unchanged.